When a data-driven label job prints several pages, the second and later pages come out at a different size from the first; the text is scaled differently. Every page of a multi-page print should be rendered at the same scale as the first.

printPage sets PageUnit to Point and then calls ScaleTransform(72 / DpiX, 72 / DpiY) so that one world unit maps to one printer dot. A second code path further on does the same inside a try block. ScaleTransform multiplies onto whatever transform the Graphics already carries. Under libgdiplus the print pipeline hands every page the same Graphics object, and its transform is kept between pages. So page two starts already scaled and gets scaled again. Resetting the transform right before scaling makes each page start from identity. I prefer that to saving and restoring the transform around the page, because it holds no matter what earlier code left on the object. The reset goes in both places that set up this scale, and I'll update the comment to give the reason.

The test prints two rows through the host. It runs pdftotext with -bbox, which needs an options parameter added to the PdfText helper. The test then checks that the ROWTWO glyph height is within 5% of ROWONE's, so a scale that builds up from page to page can't come back unnoticed.